Asking for the length of a file in elements fails, or misbehaves, while the same file is already open for input in the same session. A file that is being read should still report its size. Here an 8-byte file measured in 8-bit elements should give 8.

The case that goes wrong is file-length called on a file that another stream still holds open for reading. The likely cause is that file-length opens the file with a sharing mode that refuses to coexist with an open reader, so the call throws instead of returning a size. I still need to confirm that in the implementation. The fix should let file-length measure the file without demanding exclusive access, for example by opening it read-only with read sharing or by querying the size without opening it. Taking the open-input-file stream out of the way first is not acceptable, because the user's stream has to stay valid.

The test writes "12345678" to a file and opens it with open-input-file. While it is still open, the test calls file-length with element size 8, then closes the stream and expects "8". Closing it inside the let* also keeps the file from staying locked for later tests in the same directory.